The lexer method that reads one token inside a tag is called ParseDeclaration. The name is misleading, because it reads '>', '/>', an attribute or tag name, or a stray character, and not a declaration. It should be renamed to say what it does, so callers are not confused when they pick among the tag-mode methods.

Today ParseDeclaration clears the buffer, skips ignorable input, and returns a single token from inside a tag. That token is a tag end, a self-closing end, a name, or a stray character returned as a Value. Nothing in it deals with declarations in the markup sense, so the name sends readers the wrong way next to ParseAssignment and ParseQuotedValue. I am renaming it to ParseTagToken. It is internal and the behaviour stays the same, so the rename is the whole fix. I am not adding an alias or a wrapper.

The two comments in ParseMarkup that point callers to this method need the new name too: the content-mode summary and the note saying Current is left on the tag name's first character. The converter's ReadOpenTag and ReadCloseTag loops call the method, and so does the lexer test class, so those call sites must be updated. The existing tests already pin down the token sequence, including the CDATA-in-tag and unclosed-tag cases. They only need the rename and should keep passing unchanged.